Opening a panorama offline from the cache misbehaves in two cases. If the page leaves one of the six faces blank (for example an empty img_6), the viewer should still load the other five and leave that face bare rather than failing. If a face's cached file disappears after the page loads, as a cache cleaner might cause, the load error must appear and stay until the user taps OK, with no exception thrown. The app should then return to the main scene.

In PanoramaSetData, when a face's WWW reports an error, the coroutine logs it, sets the camera depth to 10 and calls prgBar.ShowErrore3("pano"). It then only does `yield return null`, so it keeps going into the texture loop. That loop reads panoWWW[i] for all six faces and unloads each asset bundle. A face whose load failed, or one that was never requested because the page left it blank, probably makes that loop throw. It may also overwrite or tangle the error state the user was just shown.

I change those error paths to `yield break`, so the coroutine stops right after showing the error and nothing downstream touches the broken face. In the texture loop I skip any slot whose panoWWW entry is null. A blank face then leaves its material slot empty while the rest still load. I also call Dispose on each WWW once its bundle is unloaded, so the handles are released. I could check for blank faces earlier, but skipping null slots in the one loop that reads them is simpler and covers every reason a slot might be empty.

The test should pin both cases in one run. First, blank img_6 in the cached page and open the panorama. The skybox should show _DownTex empty and the other five faces as the pano clones, and the camera depth should stay at -10, so no error was raised. Next, delete pano3 from the cache mid-run at a set frame and open the panorama again. The load error text should show. Finally, tapping OK should return to main_test_1, and no Exception should appear in the log.